The notice-deposit screens bind their SQL parameters in the wrong order. The query that loads the group's detail rows and the statement that works with the result management table (the one filtered by `HAVING Result_Group_NO = ?`) both use positional placeholders. In both, the Inquiry_DIV placeholder sits before the group-number placeholder in the SQL text, but the group number is supplied first. The deposit-balance join and the group filter then get each other's values. The screens should return the right group's rows, with the right balances.

Both statements in this file use `?` placeholders, and `PBSSQLParameter` values bind strictly by position. In the detail query built into `createSQLStatementQuery`, the Inquiry_DIV condition inside the join comes before `Group_NO` in the text. The code adds `this.groupNO` first and `COMBOBOX_DEPOSIT` second. So the join is compared against the group number, and the group filter is compared against the inquiry code. That probably yields empty or wrong rows and missing balances. The management-table statement has the same fault: the Inquiry_DIV placeholder precedes the one in `HAVING(... Result_Group_NO = ?)`, but the Integer `resultGroupNO` is added before `COMBOBOX_DEPOSIT`. The management-table comment even records the mismatch, saying the values are added in the opposite order of the SQL.

I could switch to named parameters or rewrite the SQL so that Group_NO comes first. Both would touch shared infrastructure or query shape, and other screens use the same pattern. The smallest correct fix is to add the parameters in placeholder order and correct the comments. Related screens for transfers are getting the same reordering, so the pattern stays consistent. I should still check any other statements in this file that combine a join on Inquiry_DIV with a later filter. A test should pin down that a group with a matching inquiry row returns its detail rows with the joined balance. It should also check that the management statement acts on the intended `Result_Group_NO`.